In LevelManager, the constant for the uncommon collection key suffix is misspelled, and IsLastLevel keeps the current level's index in a local named nextLevel, which misleads readers. Fix both names for readability without changing behaviour or any stored keys.

The private constant UnommonCollectionSuffix is missing a "c", so it reads differently from its neighbours CommonCollectionSuffix and RareCollectionSuffix and is awkward to search for. In IsLastLevel, GetLevelIndex(currentLevelId) returns the current level's position, not the next one's, yet the local is called nextLevel. The "+ 1" then happens in the comparison against levels.Length, so the name contradicts the arithmetic and the comment above it. I'm renaming the constant to UncommonCollectionSuffix and the local to index.

The string value "uncommon_collection" stays exactly as it is, so any keys already built from it still match. Since the constant is private, every reference to it sits inside this class, and I have to rename each one or the class won't compile. IsLastLevel keeps the same condition, including the documented case where an unknown id gives -1 + 1 = 0. No new test is needed; the existing build and tests are enough.